When a custom date range is selected for the funnel widget and the user then switches team, the refreshed funnel ignores the custom dates and falls back to the default range. Changing team should keep the custom range as long as the custom period is still selected.

Right now `UpdateWidget` sends the custom start and end dates to `SysalinAPI.UpdateFunnel` only when `_custom` is true. It sets `_custom` back to false right after the request so that a later change does not reuse the dates. A team change is one of the later changes it guards against, along with a period change. It goes through `UpdateVals`, and the second request finds `_custom` false and passes null dates, even though the period dropdown still shows the custom period. The team dropdown should refresh with whatever period is on display. It also does not need whatever `UpdateVals` does, which I still need to check. So I route its listener straight to `StartCoroutine(UpdateWidget())`.

For the date choice, I also send the custom dates when `periodDropdown.value < 0`. That is probably how the custom period shows up in the dropdown, and I should confirm it. This is better than keeping `_custom` set, because the flag would wrongly stick after the user picks a normal period. The comment needs to reflect this rule. A test should check three things. After choosing custom dates, a team change still sends them. Choosing a regular period afterwards sends null dates. `team[teamDropdown.value]` holds the newly selected team.